When a player comes home on a new login day, the login bonus popup and the login slot do not behave as a player expects. The login slot opens without knowing which item the server drew for the player. The rewarded-video paths cannot be trusted to pay out either: watching the ad from the login bonus popup, or using the slot's share button. We want the next-day homecoming to work end to end. The bonus coins are shown and credited, the bonus video grants its item, and the slot shows the drawn item and a new one after sharing. All of this needs automated test coverage.

Today the notification handler for `TYPE_LOGIN_SLOT` calls `StartSlot(null, next)`. The slot therefore opens with no result data, even though the notification carries an `assetId` and a `message`. The fix there is to build a `SlotResultData` of type `NORMAL` and place `LOGIN`, with the notified asset in all three reels, and pass it in. The login slot then lands on the item the server actually chose. Other pieces, probably the server's login-day handling and the share/re-roll path, change alongside this, and I still need to check that they agree on how the asset id and message are filled in.

The harder part is testing the video rewards in this test class, where each test boots a fresh engine inside the same process. `ADMobManager` hooks the rewarded video's events only once per process, guarded by the static `ms_bRewardBasedEventHandlerSet`, and it does so from a listener on `ServerData.Instance.userAuthData`. After the first test, that flag is already true. The listener list on the user-auth data also still holds callbacks from earlier engines. A later test's sign-in would then never hook the ads for its own engine, and stale listeners would fire against torn-down objects. So a video tapped in a later test would likely never grant anything, and the failure would depend on test order.

I could add a public reset method to `ADMobManager` and `ServerDataBase`. That would put test-only API into game code for a situation that only arises because tests simulate many processes in one. Instead I reset the state from the tests by reflection. I set the static flag back to false and clear `m_updateListeners` on the user-auth data. I do this in the constructor and again in `HomeWith` right after `m_server.Load` and before `Boot`. Every boot then behaves like a fresh process. Clearing all listeners is blunt, since it also drops listeners other systems registered. That is acceptable only if those systems register again during `Boot`, so I should confirm that nothing registers once before boot and then expects to survive the clear. The field names are strings, so a rename would surface as a null-reference failure at test setup rather than a compile error.

The new test seeds the player with `loginDay` set to yesterday and `loginDays` set to 1, then goes home. It expects the bonus popup to show 100 coins and the status bar to show 200. Tapping the bonus ad should bring up the reward popup with "バリアスーツを1個もらいました！". After that, the login slot should appear with a share button and an item text. Sharing and confirming the OK popup should remove the share button and change the item text. The slot's OK should close it.

What the test pins down is the order of the flow and the fact that both video-style rewards actually arrive in a booted engine that is not the first in the process. That is exactly what the reset makes testable.